When a type declaration is pasted into a namespace that already holds types, the editor returns the namespace's first existing type instead of the one just pasted. Callers that go on to work with the returned element end up editing the wrong type. It should return the newly pasted type.

The method pastes a type declaration at the end of the namespace body, sleeps briefly so the code model catches up, then walks codeNamespace.Members and returns the first element with IsCodeType set, breaking out of the loop at once. The existing comment already admits this is only the pasted type when the namespace held no type before. Since the paste always goes at the end of the body, the pasted type should be the last code type in Members. So I'll drop the break and let result keep being overwritten, leaving the last match. I'll also update the summary and the inline comment to say "last".

This relies on Members listing elements in source order, which I still need to confirm. If no code type is found, result stays null as before. A test should paste into a namespace that already has one or more types and check that the returned element is the pasted one. It should also cover an empty namespace, where the return should be the sole type.